When Steam is not logged in, the launcher freezes while it waits for the player to sign in, and the window stops answering. The launcher should keep waiting for a Steam ID but the window must stay responsive throughout.

Several handlers (timer1_Tick, Chrome_FrameLoadEnd, clikler, adrescontroller, button1_Click) reload the browser and then loop on browser.IsLoading calling Task.Delay(1000) without awaiting it. That creates a task and throws it away, so each loop is a tight spin on the UI thread. steamidcek is also called synchronously during startup, and it probably blocks the same way while polling for a logged-in Steam user. Making these handlers async and awaiting the delays lets the message loop run between checks. steamidcek then needs to return a Task so the startup code can await it rather than block.

The test should fake a logged-out Steam by rewriting loginusers.vdf, clear mySteam, and start steamidcek on the form's thread. It should then check that a trivial BeginInvoke finishes within 5000 ms. After restoring the file, mySteam must eventually be set, which shows the wait still resolves.